When a browser sign-in is polled, each check should answer one of three things: the attempt is gone (expired or no client), the browser has not answered yet, or a new code came back and was redeemed. A code the server hands back again must not be exchanged a second time. A failed exchange should be reported under a clearer failure name.

The sign-in code already keeps started attempts keyed by their PKCE state. It tracks poll loops in signInPolls and redeems codes through CompleteSignInAsync, which has a polled flag. What is missing is one poll step the loop can call and branch on. I am writing it as a separate method returning bool?. A null result tells the loop to stop because the attempt has expired or there is no client. False means it should keep waiting. True means a fresh code was exchanged. I chose this over building the logic into the loop so each branch can be tested on its own.

The step calls ExpireSignInAttempts first, so a stale attempt gives null rather than one more request. A failure from PollSignInAsync counts as "not yet" unless the token is cancelled, and in that case the cancellation propagates. The server may return the same code on later polls. To avoid exchanging it twice, I keep the last polled code per state in lastPolledCodes and skip a code that matches it. That guard probably also matters when an exchange fails and the attempt stays alive. While I am here, I am renaming SignInFailure.Exchange to ExchangeFailed, and every place that uses it has to follow. Tests should pin down several things: null after expiry or with no client, false on a transient error, cancellation surfacing as an exception, and a repeated code returning false without a second exchange.